When a translation-memory entry reader is built over an empty set of entries, it does not report end-of-data on its first check. Callers then read a bogus default entry instead of seeing no rows. An empty sequence should read as at end right away.

The reader class keeps an IEnumerable of TMEntry plus its enumerator. The constructor calls enumerator.MoveNext() once so that GetCurrent is valid before the first MoveNext, but it throws away the return value. The eof field is only set in MoveNext, so it starts false. For an empty sequence the first IsEof says not at end, and GetCurrent hands back the enumerator's default entry. The doc comment on eof even describes this behaviour.

The simplest fix is to store the negation of that first MoveNext result in eof. That keeps the existing priming step and IsEof can go on reading the field unchanged. I'll update the field comment and the constructor comment to match. Non-empty sequences behave as before. A test should build the reader over an empty list and check that IsEof is true immediately. It should also check that a one-element list yields exactly one entry.